The MSP430 BSL tool has several rough edges. Cancelling the file picker still tries to use an empty path. Messages that have nothing to write still go through the send-and-retry loop. After a port change the old transport lingers. When a run ends, the user gets no visible result.

Right now the file-open handler calls PopulatePath with openFileDialog.FileName no matter what dialogResult says. A cancelled dialog therefore feeds an empty or stale name into the path logic. I'll only call PopulatePath when the result is true. The block-sending step always calls RetryHelper.RetryOnException with Send, LogLastError, 3 tries and 2000 ms. Messages where NeedsWrite reports false still get sent and can still fail and retry. I'll gate the retry call on message.NeedsWrite(). I'll keep the 10 ms pause and the address advance unconditional so that address bookkeeping doesn't change.

When the port name is set, ResetDevice runs, but Transport keeps the previous connection. I'll clear it afterwards so the next operation opens the new port. It's still worth checking that every user of Transport handles null. When the worker completes, it is disposed and nulled, but _lastOperationResult is never shown to the user. I'll open a ResultDialog with it after cleanup. Tests should cover a cancelled dialog leaving the path unchanged, a no-write message never calling Send, and Transport being null after a port change.